Two failure paths in the session-state code release `_sessionStateLock` with an identical try/catch that swallows ObjectDisposedException. The duplicated block invites drift if one copy is changed later. Consolidate it so both paths share one release behaviour, keeping what they do now.

Right now, two catch blocks in this class handle failure after `_sessionStateLock` has been acquired. One is where preparation fails after the lock is taken. The other is a later general catch. Each calls `Release()` inside its own try that ignores ObjectDisposedException, because the disposal path may already have released and disposed the lock. Both then rethrow. The code is correct, but the same eight lines exist twice along with the comment explaining them. If someone later adds logging or narrows the catch in one copy, the two paths would quietly start behaving differently.

I'll move the release-and-swallow into one small private method next to the existing session helpers and call it from both catch blocks before the rethrow. Everything else stays as it is: the exception type that gets swallowed, the rethrow, and the comments at each call site. A test should check that a failure after acquiring the lock still frees it for the next caller. It should also check that a failure racing with disposal still surfaces the original exception and not an ObjectDisposedException.